Every device-backed test class repeats the same setup and teardown. Each one builds a WMX3Api, creates the device at /opt/wmx3, and later closes and disposes it. This is duplicated across the EtherCAT, Simu, CoreMotion and other test classes. Pull that lifecycle into one shared place so the tests stay consistent and new ones are easy to write.

In EcatTests the class implements IDisposable directly. It owns a private WMX3Api and calls CreateDevice("/opt/wmx3") in its constructor before building the Ecat and EcMasterInfo and scanning the network. Its Dispose disposes ecat, then closes the device and disposes the api. SimuTests, CoreMotionTests, LogTests and the rest repeat the same field, constructor line and teardown. A few classes instead create a using-scoped api inside each test and close it by hand. I will add an abstract base class. It holds a protected api, creates the device in its constructor, and closes and disposes it in a virtual Dispose.

EcatTests then derives from the base class. Its constructor runs after the base constructor, so the device already exists when Ecat is built. Its Dispose becomes an override that disposes ecat first and then calls base.Dispose, which keeps the old order of module before device close. The tests themselves should not change, and they should keep passing with each fact getting a fresh device.